There is no test showing how the client's application context reports backups. When the agent starts a backup on its own schedule, the client should announce it as a scheduled start and lock out a second backup while it runs. A backup the client starts itself should not be announced as scheduled. Each backup should end with a file-cache refresh and then success or failure, and the client should return to idle. This needs a regression test.

The context tracks the agent's transfer state by polling. CanBackup refreshes that state under the state lock and reports whether nothing runs. Elsewhere I am widening "nothing runs" to include MigrationNewSiteReady, and account-expiry cancellation now keys off the same check. So how the context tells the two kinds of backup apart, and which events it raises, should be pinned down before more changes land around it. I want one test covering both paths against the fake agent.

For the agent-started case, I write a file of about 30000 bytes into a temp folder, cap bandwidth at 15000 in UserPrefs.xml, and include the folder. The cap is there probably so the transfer lasts long enough to observe. I start the backup through the agent API, not the context. While it runs, CanBackup must be false and CurrentState must be Backup. After the transfer, CanBackup must be true again. For the client's own backup, I mark the account expired and call context.Backup(), which must return true. That transfer should end in failure.

The test checks the exact event order: scheduled, a refresh with an empty path, success, then a refresh and failed. There must be no "scheduled" before the client's own backup. At the end CurrentState must be Idle. I need a small ClientContext subclass that passes a settings file name to the base constructor, probably because the base type cannot be used directly. Whether anything else in the context must change for these events to arrive still needs a look.